Under the Mono test environment, installing the client copies the programs but cannot create the Start-menu shortcut, so the install reports failure (exit code 1, log "Installeren mislukt"). The install should succeed and produce a working shortcut that uninstall removes again, so the whole install/remove path can be tested.

Today the machine install test expects InstallClient to return 1. The comment there says Shortcuts.Create needs COM, which Mono lacks, so the shortcut step throws after the files are copied, and the last log line starts with "Installeren mislukt". The test therefore treats a half-finished install as normal. I want shortcut creation to work in the test environment so InstallClient returns 0 and logs "Klanthulp geïnstalleerd in" followed by ManagedConstants.Folder. I am choosing this over keeping the expected failure. A half install leaves nothing to check on the remove side.

Probably this needs a shortcut path the stub environment can handle. Its output should be plain enough to read back, with a "TargetPath=" line that points at ManagedConstants.ClientExecutable. The tests need a single helper, Machine.Shortcut, under CommonPrograms\QuaveRia. The install test should check that it exists with the right target. The service-removal test should assert that it exists before "--remove" and is gone afterwards. Removal still has to leave only the main executable in the folder, queued as pending-reboot.